Our player cards on FM's tactics pitches are not wired up end to end. Nothing yet walks FM's player tiles on each slow pass to give every tile its card, group the cards by pitch and lay each pitch out. Cards overlap in no settled order. Presses and drags on a card do not reach FM's tile underneath. FM's own bits we move onto a card can be clipped by their containers. Photo sources are hard to trace in the log. The cards should follow FM's pitches reliably and stay fully usable, as FM's tiles are.

The file already has most of the pieces. DeckOf reuses a pitch's layer only while it still hangs directly under that pitch. Place works out each card's uncovered rectangle, calls Reach on it for every card, and then calls Pills. There are also helpers such as Within, ModeOf, Fill, Keep, Reuse and Make. What is missing is the pass that ties them together. Each slow pass after the faces hands over a list of (face, shirt) pairs, and something has to turn that into cards on decks. Place also needs Reach in the shape it already calls: a card plus a Rect.

For the pass, I first check Enabled. When it is off, I tear everything down, but only if cards or decks exist, so a disabled feature costs nothing per pass. When it is on, I tick TacticsLists and clear every card's Seen flag. Then I walk the list. I resolve tile and pitch, get the deck, and the first time a deck shows up in this pass I set its Mode and clear its card list. There is one tricky case. FM sometimes rebuilds a pitch, so a card keyed by the tile pointer may no longer sit in this deck's layer. I let that card go with Keep. Then I reuse a card by the player's name from the face's position.Player.Name binding, and fall back to Make. Matching by name is what keeps a player's card stable across FM's rebuilds, where pointer matching alone would churn. After the walk, unseen cards are kept and removed, decks that got no cards give back their hold, and every live deck is placed.

Reach puts an invisible, absolutely positioned element inside FM's tile, over the card's uncovered part, so FM's own tile receives presses and drags. If FM's tile has dropped it, meaning its parent is no longer c.Root, I rebuild it. The cut rect is in panel units, so I convert it with k, the tile's world width over its layout width, as Place does. I subtract the tile's border because absolute children sit inside the border. I only write a style value when it moves by more than 0.3, so layout is not dirtied every frame.

Lay moves one of FM's elements onto a card part by translate, centre on centre, and keeps its size. Before the first move I record its original translate in c.Moved, so Drop can restore it. Every ancestor between it and the pitch that clips gets recorded in c.Clips and opened. I skip c.Root, which Take already opened, and skip parents whose overflow is already undefined-visible. Moves under half a unit count as in place and return false, so a laid element is not rewritten in a loop. NaN bounds, a zero-width target, or no panel all bail out.

Order stacks cards so lower ones (higher Y) sit in front and the hovered card sits in front of all, matching Hits. It only calls BringToFront when the current sibling indices are not already strictly increasing in the wanted order, so an unchanged deck is left alone. HiddenUpTo treats display none or visibility hidden up to a root as hidden, and ignores opacity, because FM's tile carries the card's opacity 0. Ancestor checks for a named ancestor below a stop element. PhotoLog logs a photo's source, size and draw rect once per player and source, capped at about 120 entries.

Tests should cover these cases. A rebuilt pitch should reattach cards by name without duplicates. Disabling should remove everything. Reach's rect should line up with the uncovered area under a scaled panel. Lay should be idempotent and fully undone by Drop. Order should not restack a deck that is already sorted.